TreeViewItem's projection is missing the plumbing it needs to reach its WinRT interfaces. Instance members go through a cached reference to the item's ITreeViewItem interface, and newer members need ITreeViewItem2. The static members, such as dependency property identifiers, need the ITreeViewItemStatics and ITreeViewItemStatics2 factories. TreeViewItem should get these references lazily and cache them: created once, on first use, and shared across threads. Sibling controls such as SplitButton, SwipeControl, HubSection and RefreshVisualizer need the same.

Today the TreeViewItem members, such as the TreeViewItemTemplateSettings getter, call into the ABI method helpers with _objRef_Windows_UI_Xaml_Controls_ITreeViewItem. The ITreeViewItem2 members and the static identifiers need their own references. Nothing in the class builds these references or the activation factories for the two statics interfaces. I'll add two slow-path creators. Each one QIs the native object with NativeObjectReference.As, using the IID constant from ABI.InterfaceIIDs, and publishes the result into a backing field with Interlocked.CompareExchange against null.

I mark the creators NoInlining so the hot accessor stays a small field check and the interop setup stays out of line. CompareExchange means that if two threads race, one reference wins and both return that same instance. The loser's extra reference is simply dropped, which seems acceptable here but is worth a look. For the statics I use a `field ??=` property calling WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Controls.TreeViewItem". A race there only costs a redundant factory lookup, since factories are effectively singletons. This matches what the sibling controls get.

Creation is lazy, so on an OS without ITreeViewItem2 the As call only fails if a member that needs it is touched. It does not fail at construction. I still need to make sure the backing fields _treeViewItemReference and _treeViewItem2Reference are declared, and that the accessor properties fall back to these creators. A test should check three things: repeated access returns the same reference, concurrent first access returns a single instance, and the static dependency property identifiers resolve through the TreeViewItem factory.